The touchline has a single watch, and it lives only in memory. Every scrip a user adds is lost when the application closes. There is no way to keep separate lists, for example one for equities and one for currencies. Users want several named watches, each shown as its own tab. Switching tabs should show that watch's scrips with their live rates. A watch should be saveable to the user's profile and come back on the next start. Closing a tab should drop it from the session without deleting anything already saved. Without this, every session starts with an empty watch.

Today MarketWatchVM holds one static TouchlineCollection and an isWatchChanged flag. AddScrip does all the work in one go. It rejects a code when BroadcastProcessor.SegmentOf returns an empty string or the code is already in the collection. Otherwise it builds a MarketWatchModel with the scrip id from the equity or currency master, adds the row, and subscribes the code in SubscribeScripMemory. It also applies any BcastScripDetails already held in BroadcastMasterMemory. Nothing records which scrips belong to which watch, and nothing touches disk, so the collection is the only state.

The root problem is that the collection acts as both the data and the view. To hold several watches, I keep a static dictionary from watch name to a list of scrip codes, plus the name of the selected watch. TouchlineCollection becomes only the view of that selection. That means splitting AddScrip in two. The public part validates the code, appends it to the selected watch's list and marks the watch changed. A private ShowScrip builds the row, subscribes and applies known details. When switching watches, SelectWatch clears the collection and calls ShowScrip for each stored code without marking anything changed. Subscription uses TryAdd, so showing a code a second time does not double-subscribe.

For storage, one plain text file per watch, with one code per line, is the simplest option that a user could also edit by hand. The files go in a MarketWatch folder under Profile in the current directory. ReadWatches loads every .txt file there in name order, skips blank lines and trims the rest. If no files exist, it creates an empty "Default" watch, so the window always has at least one tab. Saving writes the shown collection for the selected watch, creating the folder if needed, and clears isWatchChanged. FileType records whether the watch has a file ("UserDefine") or is new ("Default"). I set it on select and on save.

Closing a tab removes the TabItem from its parent TabControl and drops the watch from the dictionary. It clears the grid if that watch was selected. The file is left alone, so the watch reappears on the next read. The handler receives an index and maps it through the dictionary's key order. That only lines up with the tabs while their order matches insertion order, so I need to check how the tab-close button passes that index. Keying by the tab's name could be sturdier.

The window needs changes too. On construction it should read the watches and add one tab per name, with the name as the tab's Tag. Its selection handler should call SelectWatch with that Tag, ignoring selection events that bubble up from the grid. A new-watch button adds a tab with a fresh name, and SelectWatch creates the list when it sees an unknown name. A save button calls the save method. Hiding the window instead of closing it keeps the loaded watches alive between openings.

Tests should pin down several behaviours. An empty or missing folder yields a single "Default" watch. Files are read in name order, and blank lines are ignored. A save followed by a read returns the same codes in the same order. Adding a duplicate code or one with no segment returns false and leaves the list unchanged. Switching watches replaces the grid's rows and leaves isWatchChanged untouched. Closing the selected tab empties the grid but keeps its file.